When the scene holding the DirectInput controller script is reloaded or destroyed, the keyboard, the joystick and the DirectInput object it created are never released. The script should give those devices back when it goes away, so reloads don't leave stale acquired devices behind.

Right now Start creates a DirectInput instance in a local variable and passes it to InitKeyboard and InitJoystick. Those store the keyboard and joystick in fields, but nothing ever unacquires or disposes them. The DirectInput object itself falls out of scope with no reference kept. On a scene reload a new instance of the script builds fresh devices while the old ones probably stay acquired until finalisation. I'll promote directInput to a field so it can be disposed later. Then I'll add an OnDestroy that unacquires and disposes the joystick and keyboard first, and the DirectInput instance last.

The joystick field stays null when no controller is found, so every call needs a null-conditional. I'll put the same guard on keyboard and directInput in case Start throws partway through. I'm using OnDestroy rather than OnDisable because the devices belong to the object's whole lifetime, and re-acquiring them on enable isn't wanted. A test should reload the scene, with and without a joystick attached, and check that no exception is raised and input still works afterwards.